The LED display controls use mixed field naming. This base class holds FontSize, PaddingHoriz, PaddingVertical and Spacing in private Integer fields with an "m_i" prefix, while other code in the same namespace already uses "l" for integer values (for example m_lParts). The mix makes the code harder to read and review. The private fields should follow the project's single convention. The public properties and how the controls look and behave must stay exactly as they are.

Today the class keeps m_iFontSize, m_iPaddingHoriz, m_iPaddingVertical and m_iSpacing as private Integers with defaults 0, 2, 2 and 4. Each is reached through a public property whose setter stores the value and calls Invalidate(). The "i" prefix clashes with the "l" used for integer values elsewhere, such as m_lParts. I am renaming these four to m_lFontSize, m_lPaddingHoriz, m_lPaddingVertical and m_lSpacing. Types, defaults and property bodies stay the same, and so do the public names FontSize, PaddingHoriz, PaddingVertical and Spacing. That matters because designer-serialised forms and callers bind to those property names, not to the fields. I am not touching m_DigitType or m_oFontDigitFont, since they already fit the pattern.

The fields are Private, so only this class can refer to them. Still, I need to search for the old names in case this is a partial class or a leftover reference sits somewhere. The derived display reads the values through the properties, so it should be unaffected. Its own m_iPaddingSeparator and its paint locals get the same treatment, so one convention holds across the namespace. A test should check that each property keeps its default, returns what was set, and triggers a repaint, so the rendered output stays unchanged.